The title-screen exit test in the save/hours tests fakes the player reaching the exit door by calling the trigger's collision handler directly. It never checks that walking into the door actually registers. The test should drive the desktop player into the door through real movement input, so it catches regressions in how the door trigger is set up or detected.

Today the test builds an "ExitDoor" GameObject with only a ShowroomTrigger component, sets trigType to EXIT, and then calls door.ShowRoomCollisionEnter() by hand before pressing Use. That bypasses physics entirely, so the door never needed a collider or a position. The test would pass even if the player could never reach or touch the door in play. To make the player's walk real, the door needs a BoxCollider marked as a trigger. It also has to sit where forward movement will reach it within a short run. I am placing it at (0, 1, 2), on the assumption that the desktop player spawns near the origin facing +Z. That assumption still needs checking against the title scene's spawn point.

Rather than calling the handler, I push MoveVertical to 1 through Rewired.ReInput, run the engine for 0.4 seconds, then zero the axis. After that come the existing Use press, the two frames, and the release. The run time is an edge case: too short and the player stops before the trigger, too long and it walks past. The test should still finish by asserting that the exit happens, so it pins down that real movement into the door fires the exit.